Messages queued for sending (for example the debtors' SMS) land in the send list with only the document, its title, a date and the text. The row has no recipient: no account, no mobile number, no source, no send or follow-up date. It is never flagged when the account is on the exclusion list. The queue therefore cannot say who a message is for or whether it should go out. Queuing a message should record the full recipient and scheduling details. It should fall back to the account's own mobile when none is given, and mark excluded accounts as black-listed.

Today SaveMessage takes RelatedDoc, a title and a date, plus a params array. It joins that array with spaces into Matn and inserts a row into Msg_SendList with Ersal and Cancelled set to 0. It returns SCOPE_IDENTITY as a long. The caller in the debtors' path passes the composed text as the only extra argument. So Mobile, CID, CName, Src and the send and follow-up dates are never written, even though the caller has them in hand (r["Mobile"], r["Name"], r["ID"]). The untyped params array is the root of this. It invites callers to pass the body and nothing else.

I'm replacing it with an explicit signature: RelatedDoc, RelatedDocName, Tarikh, TarikhToErsal, TarikhPeigiri, Src, SrcName, CID, CName, Mobile, Tozihat, Matn. Every column is then named at the call site. I could keep the params overload and parse positions out of it, but that hides the meaning of each argument and keeps the old mistake possible. The mobile fallback and the exclusion flag go into the INSERT itself. ISNULL(@m, ...) takes the number from Moshtari by ID when no mobile is passed, and IsInBlackList is set from whether CID exists in Msg_Exclusions. That keeps the check atomic and saves a round trip per message. I also store MatnOneLine, the text with CR and LF replaced by spaces, for list display. Parameters go through a P helper rather than the old `?? ""` coalescing, so a null Mobile reaches SQL as NULL. The ISNULL fallback depends on that, so I need to confirm P maps null to DBNull.

There are edge cases. An empty-string mobile is not NULL and will not fall back. The debtors' caller passes r["Mobile"].MyToString(), which may be "" for an account with no number, and that probably deserves a look. If CID matches no Moshtari row, the subquery yields NULL and Mobile stays NULL. A null Matn still produces an empty MatnOneLine.

The debtors' caller must move to the new signature. It uses "bedehkaran-" as the source, today's date for all three dates, and null Tozihat. Any other callers of SaveMessage need the same update. A test should queue a message with a null mobile for an account that has one and see that number stored. It should queue for an excluded CID and see IsInBlackList set. It should also check that a multi-line body is flattened in MatnOneLine.